Two spots in the save/load code carry needless noise. The loader for the ArtieWaitHelper file stores the loaded object in a local only to return it right away. The pause-save check casts a literal to int inside the shape file names. Tidy both so they read plainly, with behaviour left exactly as it is.

The method that loads "awh" + id + ".awh" first checks ES2.Exists. If the file is there it loads an ArtieWaitHelper into a local named awh and returns that local. Otherwise it returns null. The temporary adds nothing, so I return the ES2.Load result directly. The Exists guard and the null branch stay as they are. Removing the variable doesn't change what a caller gets back.

The pause handler builds names like "Shape" + (int)1 + "01.shape". The (int) cast on an integer literal does nothing, since 1 is already an int. String concatenation renders it the same way with or without the cast, so the file names stay "Shape101.shape" and "Shape102.shape". SaveGameState still runs only when paused is true and both files exist.

This is pure cleanup with nothing else to change. A test should confirm that both paths, found and not found, return the same as before, and that the shape file names are unchanged.